This project and 151_AlnoLixTree both define the same generated data and history types in the AlnoLix.Tree namespace. Examples are ModelScript, ModelScriptHistory, ModelSetStepHistory, ModelSetMemberHistories, ModelRoleAuthorizationObjectHistories and ModelReplicationVariable. 151_AlnoLixTree's copies are the ones that build. Having two definitions of each type produces duplicate or ambiguous type errors and leaves it unclear which one is in use. The duplicated types in this file should no longer be compiled by default, but stay available on request. The file should also stop importing namespaces it does not use.

Today this file compiles every class it contains unconditionally: the history classes, the history collection classes and the data object classes for ModelSetStep, ModelSetMember, ModelScript, ModelRoleAuthorizationObject and ModelReplicationVariable. The same types are also provided by 151_AlnoLixTree's copy, which is the one meant to build. Whenever both end up together, the compiler sees two definitions of types like AlnoLix.Tree.ModelScript. That either breaks the build or forces consumers to guess which one they get.

I could delete these classes outright, but that discards the code and makes it awkward to bring back. Renaming them is not an option either, because callers refer to them by name. Instead I will wrap each duplicated class in a conditional block on a new symbol, ALNOLIX_TREE_108_COPY. Each block gets a short comment saying 151_AlnoLixTree's copy builds. Without the symbol, the classes drop out of the compilation. Defining the symbol restores them exactly as they are.

The guards must be placed exactly. Each #if goes just before the type's XML doc comment and each #endif just before its "End of class" marker, so that nothing else in the file is swallowed. Only the duplicated types get guarded. Other classes in the file that sit between these blocks stay compiled. Those remaining classes may still reference guarded types, such as a ModelSetStep pointing at ModelSetStepHistory or a collection of ModelScript objects. Such references must now resolve to 151_AlnoLixTree's definitions, so I still need to check that the project references that assembly and that the member signatures match. The same pattern applies to the sibling files that carry duplicated types, such as VisualFrameworkMenu, SsoCustomGroup and ModelReplicationVariableSet.

With these types compiled out, some using directives here are probably dead. ZalneZa.Common.Authorization, AlnoLix.Tree.Properties and AlnoLix.ServerAPI.Exceptions look unused by what remains. I will remove them and keep the directives the rest of the file still needs, such as System.Data, ZalneZa.Common.Application, AlnoLix.Tools, the DWConvertion alias and the ServerAPI namespaces. Unused imports are more than noise here. Importing a namespace that another project also defines can make a short name like Application ambiguous. That is why other files clean up their usings too, and why two calls are fully qualified as ZalneZa.Common.Application.ApplicationContext.

For verification, the project should build without ALNOLIX_TREE_108_COPY defined and raise no duplicate-type or ambiguity errors for the guarded names. Each guarded name should then resolve to exactly one definition across the solution. A check that the remaining classes in this file still compile against the other copy's types would catch signature mismatches. It is also worth confirming that the project still builds with the symbol defined, so that the opt-in path keeps working.